The stats page shows the report title and the condition labels and values as markup rather than as plain text. Any of these values that contains characters such as <, > or & breaks the page layout, or is interpreted as HTML instead of being shown as typed. These values come from the posted form. The page should display exactly the text that was submitted, character for character, in the title label and in the condition table.

Right now the page takes `Request.Form["tb_Form_Stitle"]` and assigns it directly to `Lb_Title.Text`. When it builds `Table_TxtCon`, it sets each `TableCell.Text` straight from `Con[i]`, both for the bold, right-aligned label cells (with "：" appended) and for the left-aligned value cells. Neither `Label.Text` nor `TableCell.Text` encodes its content when rendering. So whatever arrives in the form goes into the response as raw HTML. `Con` is probably split out of another posted field, so it needs the same treatment as the title.

The smallest fix is to wrap each of these values in `HttpUtility.HtmlEncode` at the point of assignment. I could switch to controls that encode on their own, such as a Literal in encode mode, but that would change the table-building code for no benefit. I encode only the user value, not the "：" suffix, which is a fixed string I add myself. All three `Con[i]` assignments need it, including the branch that handles the trailing row when `Con.Length % 6 != 0`. If the form field is missing, the existing `ToString()` call behaves as it does today, and this change doesn't alter that. A test should post a title and conditions containing `<b>x</b>` and `&` and check that they render literally, with `&` appearing once on screen and not double-encoded.